A scan can fail outright in three situations where it should simply carry on without that piece of data. The first is when the plugin check finds no plugin updates. The second is when a retry of failed updates is requested but no failed list has been recorded. The third is when the sync plugin manager's load throws instead of just running slowly. Each of these should be treated as "nothing to add", so the rest of the scan still returns its results. A plugin load that fails should behave like one that timed out.

The scan logs either "Found N plugin updates." or "No plugin updates found." depending on whether GetPluginUpdates returned null. That means null is an expected result, probably whenever the sync plugin manager did not finish loading. Right after that log, though, the code passes the value straight to AddRange, which throws on null. The retry path has a related problem. The null-conditional sits after Select, where it does nothing, so a null from GetFailedTorritixUpdatePackageInfoList throws inside Select. It needs to sit on the call result itself, so that failedList comes out null instead.

The plugin load is started with CancellationToken.None, and only the wait is bounded by PLUGIN_INITIALIZATION_TIMEOUT. If the load faults, Wait rethrows the fault wrapped in an AggregateException, and the scan never reaches the Status check below it. I don't want a separate error path for this. I would rather swallow the AggregateException around the wait and let the existing RanToCompletion check handle it. A faulted task is also not RanToCompletion, so it is logged and skipped exactly like a timeout, and null goes back to the caller. That is why the AddRange guard matters: after this change a load failure flows into that same null. I will substitute an empty list rather than wrap the call in an if, which keeps the log line unchanged. I still need to check whether IgnoreList.GetUpdatesApplicableForRetry accepts a null failed list.

Tests should cover three cases. A plugin load that throws should give a scan that completes without plugin updates. Running with retryFailed and no recorded failures should not throw. A null result from GetPluginUpdates should leave the update list unchanged.